In the WEPOS serial/parallel write paths, a mutex stays held if the write throws. After that, status requests and later writes on the device hang or fail. Also, when a large buffer is sent in chunks, a failure in an earlier chunk is lost if the final chunk succeeds. Writes should always release the lock and report failure from any chunk.

Right now the status-request path and the write wrapper take `_StatusRequestBlockedbyParrallelDevices`, call `WriteCommEx`, and then call `ReleaseMutex` on the next line. If `WriteCommEx` throws, the release never runs. The mutex stays owned, and every later waiter hits the "Mutex cannot be obtained" path or times out. I plan to wrap each write in try/finally so the release runs on any exit. In the wrapper that also lets me return `WriteCommEx` directly from the try. I prefer this over catching and swallowing exceptions, because callers should still see the error. The sibling class that uses `_StatusRequestBlocked` has the same shape and needs the same fix.

Inside `WriteCommEx`, chunks are written 1024 at a time and collected into `ret` with `&=`. The final chunk of 1024 or fewer bytes returns `Write(...)` alone, so an earlier false is dropped. I'll return `ret & Write(...)` instead. I use the non-short-circuit `&` so the last chunk still gets written. The sibling's `result` needs the same change. Tests should pin down two things: a throwing write still leaves the mutex acquirable, and a buffer larger than 1024 bytes with a failing middle chunk returns false.